The level build only works because the camera is created before Resetter, on the assumption that objects Start in creation order. Unity guarantees no Start order across objects, so if Resetter.Start switches ProjectileFollow off before ProjectileFollow has started, the camera never picks up the first shot. Camera setup should work whatever order the scripts start in, and the tests should cover the unfavourable order.

At the moment BuildLevel calls MakeCamera first and wires the three shots into ProjectileFollow once they are made, then builds Resetter. The comment says this is deliberate: Resetter.Start disables ProjectileFollow, so the camera "must have started". That is a hidden dependency on cross-object Start order, which Unity leaves unspecified. ProjectileFollow does its setup in Start, grabbing Camera.main and the first shot. A disabled behaviour never receives Start, so if Resetter gets there first the camera is never set up.

Reordering creation cannot fix this, because the order stays unspecified. The real fix is to move ProjectileFollow's setup from Start into Awake, which still runs when the component is disabled before Start. Then I build Resetter before the camera, so the test level exercises the bad case on purpose and a regression cannot slip through. I rewrite the comment on MakeCamera to say why it comes after Resetter, and update the class summary. One point still needs a look: when Awake runs in this harness compared with when the projectile fields are assigned after MakeCamera returns. If Awake reads those fields, it must not see them unset. The existing test, where the first shot is spent and the camera ends up disabled, should keep passing with this order. A comment there will note that the level now builds Resetter first.